The project settings view model routes every property setter through one shared generic helper. That helper works out the property name from the caller and takes a flag for whether a change marks the project modified. Each property reads the same, so you can't tell which settings dirty the project without tracing the flag, and the pattern probably doesn't match how other view models are written. I want each setter to be explicit and self-contained. Behaviour must stay exactly the same: same change notifications, same no-op on equal values, and the same set of properties that mark the project modified.

Right now almost every property in this view model has a one-line setter that calls `_Set(ref field, value)`. `_Set` compares old and new values with `EqualityComparer<T>.Default` and returns early if they are equal. Otherwise it stores the value and raises `NotifyPropertyChanged` with the name from `[CallerMemberName]`. Then, unless `isSaved` is false, it sets `_project.IsModified = true` when `_project` is not null. The flag defaults to true. A handful of properties pass false explicitly: `Name`, `ProjectFolderPath`, `CanUseTokenization`, `CanUseBatesNumbering`, `CanUsePdfFormat`, `ShowProjectSettingsForensicInfo` and `ShowContinueButton`.

The trouble is that this split is hidden. To see whether a property dirties the project, you have to notice whether a trailing `false` is there, and the notification name is never written anywhere. I want each setter to say directly what it does. That means a plain inequality check, assigning the field, notifying under the property's own name, and for the persisted settings a null-guarded `_project.IsModified = true`. With that in place, the helper can go away entirely.

I could keep the helper and just rename the flag or split it into two helpers for saved and unsaved. That would still hide the notification name and still leave readers jumping to another method. Writing the setters out is more verbose, but it is flat and matches the per-property style I want. For the notification argument I'll write the property name as a string literal in each setter. `nameof` is clearly available, since `NotifyPropertyChanged(nameof(Project))` already uses it, but the literal form keeps these single-line setters consistent with each other.

Equivalence needs care. For strings, `!=` is ordinal value equality, the same as `EqualityComparer<string>.Default`, so null and empty keep behaving as before. An empty string still differs from null, and setting the same text twice still raises nothing. For `int` (`StartNumber`) and the `bool` permissions and capability flags, `!=` matches the default comparer exactly. The `_project != null` guard has to stay on every persisted setter, because these properties are probably set during loading before a project is attached. The seven non-persisted properties must not touch `IsModified` at all. Otherwise loading the page or toggling licence-driven capabilities would wrongly mark the project dirty. Initial field values such as `"(None)"` for `Stemming` and `TokenizationFile`, and `true` for the three PDF permissions, stay untouched.

Once the helper is gone, the `System.Collections.Generic` and `System.Runtime.CompilerServices` usings may no longer be needed. Whether anything else in the file still uses them needs a look before I drop them. No other file should have to change, because the public property surface stays identical.

The main risk with literal names is a typo that silently breaks a binding, so a test should set each property to a new value and assert exactly one `PropertyChanged` event with the matching name. It should also assert that setting an equal value raises nothing. With a project attached, it should check that each persisted property sets `IsModified` and that each of the seven non-persisted ones leaves it false. With no project attached, setting a persisted property should not throw.